When commands are sent as a queue to the CPR reader, the queue's answer only reports status. The response payload of each queued command, such as the input state returned by command 0x74, is lost. Callers need that data without issuing the command again on its own.

A test in the same class already sends a queue and only checks the raw answer bytes the listener records, 0, 1, 0xB0, 0x95. That is enough to confirm the queue ran, but it says nothing about what each command returned. A queued read command like 0x74 produces inputs, and as the queue handling stands that value probably never reaches the caller. I want the queue object to keep the response data of its commands so it can be read back after the listener signals completion, and I'll expose it through GetLastResponseData.

The parsing of the queue answer probably needs to split out each command's payload and store it on the NortavioCprCommandQueue before the listener's Queue event fires. Otherwise a reader that wakes on the event would find stale or empty data. My new test adds 0x74, sends the queue, waits up to 5000 ms on listener.Queue, and asserts that the first byte of the last response data equals SimSettings.Inputs. That pins down both the ordering and the payload content.